On the desktop seating chart, two things currently do nothing. Opening the chart, for Manage Tables or for a new order, does not record how it was opened, does not close open panels, and does not reload the room. Tapping a free table for a new order does not start an order or switch to order entry. Both flows need to work.

Today SetPermissionAndLoadRoom is an empty Try with only error logging. Nothing stores the caller's SeatingChartCallingFunction, the order type, or whether the chart came from the order entry screen, and nothing refreshes the room. StartNewOrder is also empty. So a tapped table has no order type to start with, and even if it did, no order would be started. The fix is to have SetPermissionAndLoadRoom set CallingFunction, Me.OrderTypeId and CalledFromOrderEntryScreen, hide TableStatusVisible and TableInUseVisible so stale panels close, and then await SeatingChartSelected(2000) to reload the room. The 2000 argument is unclear, so I pass it as the existing call sites probably do. StartNewOrder then calls OrderEntryRef.StartOrder with OrderTypeId and SelectedTableId, passing zeros for the remaining numeric arguments and "0" for the string. After that it shows order entry and hides the chart.

I am not reusing the table-status path, because CallingFunction has to keep Manage Tables from starting orders. Tests should check two things. First, under Manage Tables a tap shows the status keys and order entry stays hidden. Second, after SetPermissionAndLoadRoom is sent with order type 1, tapping table 4 makes order entry visible with SeatingChartId 4, OrderTypeId 1, and no order id yet.